Receipts paid in the app never reach the fiscal printer. The receipt service refuses every print request, on the grounds that the core has no fiscal printer driver. Invoices, though, already print receipts on a Posnet Thermal printer. A receipt should print on the fiscal printer the settings name, paid in cash with the amount taken or else by its payment form. When printing fails, the user should see the driver's error.

Today `ReciptService.PrintRecipt` is just `Task.FromResult(false)`. Its comment claims the core reaches no fiscal printer driver. That is not true: `InvoiceService` has a private `PrintReceipt` that builds `ReceiptLine`s from the positions and a `Receipt` with total, payment and NIP. It resolves the thermal `IFiscalizationService`, opens communication at the MAC address and prints, and it throws for any driver other than `PosnetThermal`. Rather than copy that into the receipt service, I am moving it into a shared internal static helper. The helper takes the positions, the cash amount, the payment form name, the NIP and the driver setting, and both services call it. A receipt has no customer NIP here, so I pass null.

The helper throws on an unsupported driver or a printer error. `PrintRecipt` therefore runs it on `Task.Run`, catches the exception, shows its message through `dialogService.MessageDialog` and returns false. `takePayment` may be null, which means the receipt is not paid in cash and the payment form name is used. The payment view model has to call `PrintRecipt` before sending, but only when `PrinterFiscalAddress` is set. A test should pair a fake Bluetooth fiscal printer, pay a receipt in cash, and check that the receipt was printed.